The forge's "finish now" price in diamonds rounds the remaining time up, so it disagrees with the caravan's rush and with the backend, which both floor it. With just under an hour left the player is shown and charged one diamond more than the backend takes. The displayed price should match the charged price, floored, with a minimum of one.

ForgeObj.RushPrice takes the hours left until finishTime, multiplies by ForgeRushPricePerHour, and applies CeilToInt with a floor of one. Every started hour's share is charged. The backend and the caravan rush probably floor the same product, so the popup shows a number the server does not charge. That is why the test only bounded the balance loosely with InRange(14, 15). The fix is to floor, keeping Mathf.Max(1, …) so a rush seconds before completion still costs at least one diamond. Rounding to nearest would also be possible, but it would still leave the client disagreeing with the backend.

The test case is the one where time has barely started ticking off an hour. At 6 per hour, just under one hour yields 5, not 6. The test should assert the label reads "5" and the balance is exactly 15 afterwards, not a range. The rest of the assertions, for booster reset, collected cards and the IDLE status, should stay as they are. I also need to update the summary comment on RushPrice.